The printing code repeats the literal 25.4 (millimetres per inch) wherever it converts between points, inches, hundredths of an inch and millimetres. That covers font sizes, the bitmap resolution and page scale, paper size, and barcode offsets. A bare number is easy to mistype and hard to search for, and the conversions should clearly come from one place. The old printer-selection routine also uses confusing names: `workingPrinter`, `workingPrinter2`, and an `irrelevantPrinters` string that actually holds the message shown to the user. Please tidy both up without changing what gets printed or which printer is chosen.

The printer setup builds its four bold fonts in `GraphicsUnit.World`. It passes point sizes as `10 * 25.4f / 72` and similar, so that text keeps its size when the page unit is millimetres, including on Mono. The preview path sets the bitmap resolution to 25.4 on both axes. It then builds `PageScale` as `dpi / 25.4f` on the diagonal. The order-form code elsewhere uses the same literal for the paper size in hundredths of an inch, for the job-number offset, and for the barcode offsets in device pixels. Every one of these is the same millimetres-per-inch factor, written out by hand each time.

I want that factor defined once as `Constants.mmPerInch`, with every site referring to it. The reason is clarity and one source of truth, not any change in behaviour. Wrapping the conversions in helper functions (mm to pixels, points to mm) would be possible, but the expressions differ a lot. Some divide, some multiply, and some add 0.5 for rounding, so helpers would mean reworking each formula. A named constant keeps every expression exactly as it is and only gives the number a name.

The constant has to be a float. The `Font` constructor, `Bitmap.SetResolution` and the `Matrix` constructor all take floats, and `10 * 25.4f / 72` currently evaluates in float. A double constant would make these stop compiling or would need casts. The float also keeps the evaluation order and precision the same, so the font sizes, the truncated `PaperSize` values and the rounded barcode pixel offsets come out identical. I keep every operand order as it is, for example `size / 72 * mmPerInch` and `* dpi / mmPerInch + 0.5f`. Reordering them could shift a truncation by one pixel. The comments that spell out "25.4" as a worked formula can stay, because they explain the arithmetic rather than repeat a magic number.

In `SelectPrinter_OLD`, `workingPrinter` is really the first printer seen, so I rename it `firstPrinter`. `workingPrinter2` is the first printer whose name starts with "HP " or contains " HP ", so it becomes `hpPrinter`. `irrelevantPrinters` is misnamed and oddly indented. It only builds the string passed to `ShowPicSureMessage`, so I drop the variable and pass the same concatenation inline. The fallback order stays the same. Before these fallbacks, the routine may already set `Name` while it scans. If `Name` is still empty, it takes the HP printer. If there is no HP printer, it takes the first printer. If there is none at all, it throws "No printer found." The message text stays the same.

Beyond this file, the other printing class needs the same literal-to-constant replacement in its `PaperSize` getter, its job-number position and both barcode offset blocks. The constant itself has to live somewhere both files can reach. Before I finish, I should search the project for any remaining `25.4` in code, excluding comments, so nothing is left behind.

A test should check that the four print fonts have the same `Size` values as before. It should check that the order-form `PaperSize` width and height in hundredths of an inch are unchanged for the layout's page size. It should also check that the barcode pixel offsets at a typical resolution such as 300 dpi round to the same integers. For printer selection, the checks are that an HP printer is chosen over an earlier non-HP one, that the first printer is used when no HP is present, and that an empty list still throws.